ActionManager keeps calling `.transform` on values that are already Transforms. The parents it uses for save, restore and undo lookups (the reference, line, square, circle, text box, bush, road and dot parents) are all Transforms, so each extra `.transform` is a needless property hop. It makes the code noisier and suggests these fields might be GameObjects when they are not. I want these spots to use the Transforms directly, so the code reads consistently and honestly reflects the types. Saving overlays, recreating lines, and finding shapes, text boxes, bushes, roads and dots must work exactly as before.

Right now ActionManager walks several parent objects to find children by code or script. It gathers reference overlays from `linecontrol.ReferenceParent`, instantiates a line prefab under `_savemanager.LineParent`, and in the lookup code iterates `squareparent`, `circleparent`, `textparent`, `bushparent`, `roadparent` and `dotparent`. Those locals are declared as `Transform` and assigned straight from `_savemanager`. `ReferenceParent` and `LineParent` are probably Transform-typed too, since this cleanup touches no other file and still has to compile. Each place then writes `.transform` on a Transform, which just returns the same component.

Nothing is broken. The issue is noise and a misleading signal: `.transform` on a parent makes a reader think the field is a GameObject or some other Component. Foreach over a Transform already yields its direct children. The Instantiate overload takes a Transform parent, and `.position` is available on the Transform itself. So the cleanest fix is to drop the redundant hop and use the Transform directly in every one of these places. I'm not changing the field types or adding helpers. That would ripple into other files, and the types are already right.

Behaviour should be identical. Enumeration order over children, the `child != null` guards, the GetComponent checks for ReferenceScript and the shape and road scripts, and the instantiate position, rotation (`Quaternion.identity`) and parent all stay as they are. The local position is still set from `lineInfo.lineobjpos` afterwards. If a parent is null or has been destroyed, both the old and new forms fail when dereferenced, though the exact exception may differ. I'm not adding handling there; that belongs to a separate change if it's wanted.

No other code needs to change, but I'll still look at whether `ReferenceParent` and `LineParent` really are Transforms before relying on that. To guard the refactor, I'd like tests that save with several reference overlays and check that the overlay list is unchanged. Restoring a line should put it under the line parent with the saved local position and name. Undo/redo lookups for a square, a circle, a text box, a bush, a road and a dot should still find the child with the matching code.